When a run has no text or underline colour set, the Run's TextColor and UnderlineColor getters return a fallback colour with alpha 1. That fallback is nearly fully transparent black, when it should be opaque black. The same happens with a table cell's background colour when none is set. Callers that read or copy these colours get an invisible colour. The fallback should be opaque black, with alpha 255.

Right now, when WordRun_GetTextColor or WordRun_GetUnderlineColor reports that no colour is present, the getter returns new ObjoColour(1, 0, 0, 0). The colour-present paths treat ObjoColour's first argument as alpha on a 0–255 byte scale. It is built from a * 255, and setters divide value.Alpha by 255.0. So the literal 1 probably comes from thinking of alpha as the 0–1 double the native side uses. On the byte scale it gives alpha 1, which is almost transparent. The fix is to pass 255 in the "not set" branch and keep red, green and blue at 0. The table cell background getter has the same literal in its empty branch, so it needs the same fix for consistency.

I am keeping a default black value rather than returning something nullable. HasTextColor and HasUnderlineColor already tell callers whether a colour exists, and changing the return type would break the API. Tests should assert alpha 255 for an unset run's TextColor and UnderlineColor, and for an unset cell's BackgroundColor.